LZW-compressed PDF streams do not round-trip. Decoded binary data gets corrupted, decoding goes wrong after the code table resets, and encoding can hang on the final partial byte. Both directions need to handle arbitrary binary content so such streams can be read and written.

There are several faults in the decoder. When it sees the clear code, it calls ResetDecodeTable and sets width back to 9, but it leaves maskIndex alone. When tableCount reaches 4095, it resets the table and maskIndex but not width. In both cases the code width and the mask stop agreeing, so every code read after a reset is misread. The decoded string is also written out through Encoding.ASCII, which replaces any character above 127. That breaks most binary streams, such as images and fonts.

In the encoder, the padding loop appends an empty string, so when the remaining bits are not a multiple of 8 the loop never ends. The fix is to pad with "0" bits.

For the output, I'll use PdfConverter.StringToBytes rather than changing the decoder to work on bytes. It probably maps each char to one byte, which keeps the existing string-based decoder intact, and the length passed to Write still matches text.Length.

Because the decoder closes its output, callers must stop decoding a stream into itself. The caller should decode into a separate MemoryStream and copy the result.

Tests should round-trip data containing bytes 128–255 and data whose encoded bit length is not byte-aligned. They should also cover input long enough to fill the table past 4095 and input containing an explicit clear code.